The form that sets how the sale location is chosen, and that sends return orders, still uses an old name for its "sale location method changed" notification and an old qualified path for the join-type enum. Both have been renamed or moved elsewhere in the project, so the form must follow. The project needs to build again. Listeners must still be told when the method changes, including when it falls back to the default sale location. Return-order lines must still be read exactly as before.

Today the form raises LOC_SaleLocMethodChanged in two places, each guarded by a null check. One is after the chosen method is written to the config row. The other is on the path that writes "UseDefaultSaleLoc" through sysconf.SetSystemConfig with DTO_Sys_Config.sysConfigId_selectSaleLocationMethod and then calls dbClose. When sending a return order, it calls GetJoinDataTable with DTO.JoinType.Inner to join inv_lot, adding mfg_lot_no and lot_expire_date. It filters on rtrn_order_no and orders by a.seq.

The event is probably now declared as IM_SelectSaleLocationMethodChanged, a name closer to the config id it reports on. JoinType is probably now reachable without the DTO qualifier. I will rename the two raise sites and the enum reference and change nothing else. I could add a forwarding alias under the old event name, but then subscribers would have two names to choose from. If the old name is gone, a clean rename also lets the compiler flag every stale use. The null checks and their placement after the config write stay as they are, so listeners still read the new method.

Every subscriber still needs a look, because any that hooks the old name will either fail to build or never be notified. A test should check three things. Changing the method fires a handler exactly once, after the config row holds the new value. The fallback to UseDefaultSaleLoc fires it too. Return-order details still leave out lines whose lot is missing from inv_lot, and the rest come back in seq order.